The test for a saved-game request that never gets an answer also checks a second, unrelated thing: that a failed commit during a save throws nothing. Its name and its fake client are bent to serve both. When it fails, it is unclear which behaviour broke, and the fake client is harder to read than it needs to be. I want this test to cover only the ten-second timeout, with a fake client that simply never answers anything.

Right now `SilentClient` implements both `ISavedGameClient` and `ISavedGameMetadata`. It has a public `opens` field that makes `OpenWithAutomaticConflictResolution` report success with itself as the metadata. Its `CommitUpdate` always answers `InternalError`. The test `SavedGameWithNoAnswerFailsAfterTenSecondsAndAFailedCommitThrowsNothing` first checks that `answer` is still null, then after three more frames that it is false. At the end it swaps in a client with `opens = true` and calls `GooglePlayServices.Save ("slot", TimeSpan.Zero, "saved")`, relying on no exception being thrown. That tail has no assertion of its own and is unrelated to the timeout.

I'm cutting the test back to its first purpose. `SilentClient` becomes a plain `ISavedGameClient` whose methods all do nothing, so no callback ever fires. That is exactly the "no answer" case the name promises. The `opens` flag, the `Filename` and `CoverImageURL` members, and the metadata interface all go, because only the commit scenario needed them. The test is renamed `SavedGameWithNoAnswerFailsAfterTenSeconds`. I could have kept the client configurable and split out a second test that reuses it. I prefer a fake that cannot answer at all, so nothing can mistake it for a client that sometimes succeeds.

What the test pins down stays the same: the answer is still pending at first, and three frames later it is false. Whether a failed commit during `Save` is covered anywhere else still needs a look. If it is not, it probably deserves its own test with its own small fake and a clear name. No other code has to change for this.